The blur shader now starts with a plain copy pass, so each kernel's passes sit one index later than before. The blur code and its test still assume the old layout, so the fullscreen blur runs the wrong pass. Every kernel size should use its real passes.

The blur code picks its shader pass as (int)kernelSize * 2. Its comment says passes 0-1 are the small kernel, 2-3 the medium and 4-5 the big one. The shader now has a plain copy at pass 0, which moves every kernel pass up by one. Under the old mapping, the small kernel's first blit hits the copy at pass 0, and the big kernel's first blit uses the medium kernel's last pass. The fix is to add 1 to the computed index and update the comment. I will not renumber the shader itself, because the copy pass should stay first. Small-kernel blits then land on passes 1-2, and none of them touches pass 0 any more.

The menu test in MenuAndPropsTests expects three blits in the slow fullscreen case with a UI target. It checks the third blit's destination, material and pass, and it currently asserts pass 5. The test was written against that old mapping, which matched the previous shader. With the offset, the last big-kernel pass is 6, so the expected value changes to 6. The count, the 540 width and the destination checks stay as they are. The Blur.UI and Blur.OnlyUI cases keep their current assertions.